In the operational capability code for AAC conferences, the handler that reacts to changes in the web-conference-active state is named as if it were a boolean property or query, unlike every other handler beside it. The name should follow the same "...ChangedHandler" pattern as its siblings, so readers don't mistake it for a state accessor and the handler wiring reads consistently. Behaviour must stay exactly the same.

Right now the private method that takes an object propertyValue, casts it to bool and reacts to the conference's IsWebConferenceActive value is called IsWebConferenceActive. Its neighbours are all named OnHoldSessionStateHandler, WebConferenceUriChangedHandler, IsLocallyModeratedChangedHandler, CallStateChangedHandler and so on. At the two places it is used, the initial sync call that passes aac.IsWebConferenceActive and the registration in CapabilityOwnerPropertyChangeHandlers under IsWebConferenceActivePropertyName, it reads like a property on the capability or a check rather than a handler. That is confusing, especially next to aac.IsWebConferenceActive on the same line.

I'm renaming it to IsWebConferenceActiveChangedHandler to match IsLocallyModeratedChangedHandler, its closest sibling. I'm not adding a new method or a wrapper, because the only references seem to be the declaration, the initial sync call and the dictionary registration. I'll update all three together and do a quick project-wide search to confirm nothing else names it. It is private, so nothing outside the class should be affected. The signature, body, dictionary key and call order stay as they are, so runtime behaviour does not change. No new test is needed. Existing tests that check the allow-collab capability updates when IsWebConferenceActive flips should still pass unchanged, and that is the thing worth confirming.